Items unlocked by kill count should appear one after another, each needing its own number of extra kills on top of the earlier ones. When several become eligible on the same kill, later items ignore the earlier items' counts and unlock too soon. Each item should wait for its full cumulative total.

The loop over _list keeps a running sum. Already-shown items add their m_count to it and are skipped. A hidden item is revealed when m_deadEnemy >= item.m_count + sum. The problem is that revealing an item inside the loop does not add its m_count to sum. Every later item in the same pass is then tested against a threshold missing that count. With counts of 2 and 2, for example, two kills reveal both items instead of only the first. On the next call the order is correct again, because both items are already marked shown. So the fault only appears within a single pass.

The smallest fix that fits the existing running total is to add item.m_count to sum as soon as an item is revealed. That makes a newly shown item count exactly like one shown earlier. Setting m_alreadyShow and invoking GameEvent.OnShowByKillMonster stay as they are, and I will update the comment so it no longer describes the old behaviour. A real multi-reveal can still happen, for instance when m_deadEnemy jumps by 3 and genuinely passes several cumulative thresholds. A test should check that thresholds of 2 and 2 reveal one item at two kills and the second at four. It should also check that a jump past both cumulative totals reveals both and fires the event once for each.